When the data store is SQLite, listing records a page at a time fails. Validation tips are one example: failed checks are saved and then viewed page by page. The page SQL builders send SQLite down the non-LIMIT branch. SQLite should page the same way MySQL does, so these lists work on data.db3 files.

Right now the page builder in IxvoLia.DataAccess.Helper only takes the LIMIT path, BuildMySqlPageSql, when DataBaseOption is MySql or MsExcel. Every other option, SQLite included, goes to a different paging form. SQLite probably can't run that form, but it does accept MySQL-style LIMIT/OFFSET. So the smallest fix is to add Sqlite to the same condition and update the comment so it says SQLite shares the MySQL form. I considered a separate SQLite builder, but it would only copy BuildMySqlPageSql. The sort column and sort order are still cleaned by SafeSortColumn and SafeSortOrder before the branch, so they need nothing new.

The same MySql-only check exists in the Beldevo helper and in the Year_2017_Rep helper, so both need Sqlite added too. Other yearly helpers probably need a look as well. Tests should save two failed tips on SQLite, then check two things: a page of size 1 sorted descending by FormulaID returns only "2", and a page of 10 returns both tips.